The till test harness always starts on a fresh copy of the sample shop, so a test cannot check that something saved in one run, such as a setup change, is still there when the till starts again. Tests need a way to restart the till on the previous run's data folder. Answers queued for the second start must reach it.

Today Till.Run always builds a new temp folder under a fresh Guid, copies the shop into it and points Environment.CurrentDirectory there. I add an optional again flag. When it is set, the copy is skipped and Folder keeps the path from the last run, which is the folder the till reopens. Messages, failure and restart are still reset for each run. I keep Run as one method with a flag rather than adding a second entry point, because all the setup and teardown around the body stays the same either way.

The harder part is answers. Run currently clears them at the start, so an answer a test queues between two runs, such as Till.Msg("OK") for the "already started" box a restart may show, is lost before the till can use it. I move answers.Clear() into the Finally block, so each run drops whatever it did not use and the next test still starts clean. A test should change the setup, restart with again:=True, and assert that the queued OK answers the message and that the setting is still in place.